Opening the set form fails before it loads anything. The WELTEVIK helper field is declared but never created, so the connection call hits a null reference. The form also takes its server, login and database from its own My.Settings entries, which differ from the ones other forms use. It should build its helper and connect with the same shared connection values the rest of the application uses.

Right now `cls` is declared as WELTEVIK and never instantiated. That means `cls.F_con(...)` in the refresh routine throws before any query runs. The connection arguments come from My.Settings.servername, uname, pwd and dbname. The master_item table is qualified with My.Settings.dbmaster. I am making the same fix in the sibling forms: declare the field with New and pass Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_ to F_con. That keeps every form on one source of connection details instead of a separate set of per-form settings keys. I'll do that here, and also qualify master_item with SvrDB_. This assumes the master table lives in the same database as everything else. That needs checking, because dbmaster may have pointed somewhere different.

The category handling stays the same. The string is split on "','", a null becomes one empty category, and @kat parameters build the IN list. A test should open the form with two categories and with a null strproduk. It should confirm there is no null-reference failure, that the query reads SvrDB_.master_item, and that only matching rows return, ordered by Item_Nama.